The "Export to Excel" button on the payslip window is hidden and does nothing, so the listed payslips cannot be taken out to a spreadsheet. The figures that would be exported are also wrong. A contribution shows as its stored percentage divided by 100 (a stored 250 shows as 2.5) instead of the amount taken from gross pay. Gross pay leaves out the hours in column 6, which should be paid at the hourly rate like columns 0 and 5. The button should work and write a file Excel opens, with contributions and gross that match the main window.

Today `btnExport` is set to `Visible = false` and has no click handler, though `saveFileDlg` already sits on the form. `PayslipData()` builds a DataTable meant for export. For a deduction of type 0, a contribution, it only divides the stored value by 100. So a contribution that is a percentage of pay turns into a small meaningless number, while loans pass through as stored. `GrossPay` adds columns 0 and 5, pays them at `_hourlyRate`, and adds the two rated columns and the miscellaneous sum. The hours in column 6, held in `pa`, are never counted.

For the export I want a plain tab-separated text file, one line per DataTable row, written with a StreamWriter to the name chosen in `saveFileDlg`. Excel opens that directly, and it avoids any dependency on Office interop. The file needs `System.IO`. I make the button visible by replacing the `Visible = false` line with the `Click` wiring. The handler does nothing when `grdPayslip` has no rows or the user cancels the dialog. Values go through `string.Join` on `ItemArray`, so numbers are formatted in the current culture. That is probably fine for a local Excel.

For contributions, the amount is the stored percent times the gross for that payslip's own date, rounded to two places as on the main window. So a stored 12 on a gross of 1,000 gives 120. I read the date from column 1 of `grdPayslip` at index `RowCount - i`. The table appears to list rows in reverse grid order, but I need to check that index against how the table rows are filled so each row picks its own date. Adding `pa` to the hourly sum in `GrossPay` also changes every contribution. With 10, 2 and 4 hours at 50, 8 at 60, 2 at 75 and 100 miscellaneous, gross becomes 1530 rather than 1330. Rounding still happens only on the final total. Other callers of `GrossPay`, including the main window's figures, probably shift too and need a look.

A test should create an employee with payslips on several dates whose regular hours differ. It should export them and read the file back. Each line should be tab-separated, and each contribution should equal the percentage of that row's own gross rounded to cents, not of a neighbouring date. Loans should come out unchanged, and gross should include the column 6 hours.